The app no longer builds against the current definitions of several shared enums it relies on: the data query types used for paging and navigation, the program canvas type, the user mode, and the robot firmware update state. Their member names have changed, and the data query types now follow the content areas (my programs, Sytavan lessons, workbook and so on). Every place that uses them needs updating so the app compiles again. Each page, filter, cached query and dialog must keep meaning what it meant before, so navigation, filtering, caching and firmware prompts behave as they do today.

The navigation page table in MainNavigationPage gives every tag a DataManipulationType. Today those values are None, MyProgram, SytavanProgram, Challenge, SytavanActivity, CommunityActivity and ProfileCache. Elsewhere the code checks UserMode.ClassCode to pick the class-code menu, compares CanvasType against EduCanvasType.Block and Text to decide whether the AI button shows, and opens the failed-firmware dialog when the state is RobotFirmwareUpdateState.Failed. None of these names resolve against the current enums, so the project fails to compile. Other files have the same problem. The sync service queries FeaturedLessons and Recents, the filter view model matches Project, Program, Sort, Lesson and Activity, and the program model uses Blocks for the default canvas while other code uses Block, which is unclear on its face.

This is not a pure case change, so I can't just upper-case each name. For each old value I have to pick the member that carries the same meaning. The table maps easily: MyProgram to MY_PROGRAMS, SytavanProgram to SYTAVAN_PROGRAMS, Challenge to WORKBOOK, SytavanActivity to SYTAVAN_LESSONS, CommunityActivity to COMMUNITY_LESSONS, None to NONE. The classes and profile pages used ProfileCache, and their closest match is REFRESH_ONLY; that fits, because those pages only refresh and don't page through data. In the sync service, the featured-lessons prefetch becomes SYTAVAN_LESSONS, and both workbook fetches, including the recent-activity update, become WORKBOOK. In the filter view model, the program filters apply to COMMUNITY_PROGRAMS, MY_PROGRAMS and SYTAVAN_PROGRAMS, and the extra lesson filters to SYTAVAN_LESSONS and COMMUNITY_LESSONS. For canvas types, Block and Blocks both become BLOCK. Unknown or missing canvas strings still fall back to the block canvas.

I could add aliases or extension shims that keep the old names. I won't, because that keeps two vocabularies alive and hides the mapping decisions I'm making now. I also won't cast through integer values, since the ordinal positions may well have moved in the reworked enums. Writing each member out by name lets the compiler point to every site.

The firmware case needs a closer look. Failed becomes InstallationFailed, but if the enum now splits failure into several states, for example a download failure, those would stop showing the failed dialog. I should check the enum and decide whether this branch should cover more than one state. The AI button condition keeps its rule: it shows only for BLOCK or TEXT canvases, never DRAW, and only when the bot config is loaded and enabled.

Persisted data is the other risk. DataPagingToken stores a DataType in the repository. If that is saved as a string or an ordinal, tokens cached under the old names may not match after the upgrade, so paging could restart or fail to find cached pages. That storage format still needs a look, and I may need a cache reset or a migration step.

Tests should pin down several things. Each navigation tag must resolve to the intended DataManipulationType. The canvas-string setter must map "draw", "text", "blocks" and unknown values correctly, with BLOCK as the default. IsProgramType and ShouldShowExtraLessonFilters must be true for exactly the intended query types. The AI button must be hidden for DRAW. The class-code menu must load when the user mode is Classcode, and the failed-firmware dialog must appear for InstallationFailed.